The HUD ignore rect does not end up where it should. Its center drifts away from the computed, clamped center whenever its width or height changes, for example when the size gets clamped to the screen. The rect should always sit centered on that computed point, at the final clamped size, so the HUD area it excludes matches what is drawn.

Right now the code clamps `ignoreRectCenter` and assigns it to `ignoreRect.center` before it clamps `ignoreRectSize` and writes `width` and `height`. A `Rect` width or height setter keeps the min corner fixed, so resizing after placing the center moves the center. It shifts by half the size change, measured from whatever size the rect had before. The comment says the center is placed from the unclamped size, but the assigned center does not even survive the resize. That mismatch is the bug.

I could rebuild the rect with x and y derived from center minus half the final size. But simply assigning `center` last is the smallest change, and it keeps the current behaviour where the center clamp uses the unclamped size. I'll keep that intentionally and update the comment to say why the order matters. A test should check that after the update `ignoreRect.center` equals the clamped `ignoreRectCenter` and that width and height equal the screen-clamped size. That should hold when the requested size exceeds `Screen.width` or `Screen.height`, and also when the previous rect size differed from the new one.